The rotary autosampler enums carry alias members such as Undetermined, NULL and Position1Selected. Each one duplicates an existing value like Unknown, Tower1 or Error, so the same value has two names. This makes switches, comparisons and displayed names confusing. The aliases should go away, and every caller should use the one real member for each value, with behaviour unchanged.

In this diagnostics view model, the three inlet GotoPosition handlers skip E7016Positions.Undetermined so a tower is never sent to an unknown position. The valve handler returns early on E7032ValvePositions.Undetermined. Both aliases are declared as equal to Unknown, so each check is really a check against Unknown. Once the aliases are dropped from the enums, these references will no longer compile. I'll point each one at Unknown. That keeps the exact comparison values and behaviour, because the alias and Unknown share one underlying value.

I could keep the aliases and mark them obsolete. I'm removing them instead, because duplicate enum names also confuse Enum.GetName and any UI that lists values. Elsewhere, E7032Positions.NULL becomes Unknown, and the TowerSelect conversion returns Tower1, Tower2, Tower3 and Error directly. Further usages probably exist beyond these, and a full build will find them. A test should confirm that Unknown is still skipped for every inlet and for the valve, and that the inlet-to-tower mapping is unchanged.